Three problems in the IO-Link master view need fixing. If a port's device description folder has no XML file, selecting that port fails instead of just showing the port. If the eighth port (X8) is set to IO-Link mode, it does not reliably show the IO-Link panel that every other port in that mode shows. If a device is dropped on the master node rather than on a port node, it should be ignored and not attached to any port. The view should handle all three calmly, and the existing view test should cover each case.

When a port node is selected, the view reads the port's `IODDPath`, lists the `*.xml` files in that folder, sets `directoryName`, and passes `filenames[0]` to `HandleIodd`. Nothing checks that the array has any entries, so an empty folder fails on the index. The smallest fix is to call `HandleIodd` only when `filenames.Length > 0` and still set `directoryName`, so the port is shown and nothing is loaded. I could show a message box or clear the device panel, but the folder is already the stored description, and silently loading nothing fits how the view treats other missing data. The explaining comment needs updating to match. After such a selection the device fields keep what was loaded before, which is why the test can still expect "4711".

The X8 panel and the master-node drop are separate issues. I still need to confirm their causes in `InitGraphicalMasterViewWithData` and `tvProject_DragDrop`. For X8, I suspect that when the last port is processed, the IO-Link panel visibility is set differently from the other ports, probably a bound or ordering issue. For the drop, the handler probably takes whichever node is under the drop point and treats it as a port, without checking that it really is a port node.

I'll extend the existing view test. It sets `MasterDevicePorts[7].PortConfig.Mode` to "IOLINK_AUTOSTART", reruns `InitGraphicalMasterViewWithData`, asserts that `tableLayoutIolink` is visible, and then restores "DIGITAL_INPUT" so later steps are not affected. Next it creates a fresh empty temp folder, points port 0's `IODDPath` at it, and selects "portnode_1". It asserts that the port tab index is 1 and the device ID label is unchanged. Last, it finds the "master_0" node, converts a point inside its bounds to screen coordinates, and calls `tvProject_DragDrop` with a new `IolinkDevice` in a `DataObject`. It asserts that no port's `IoLinkDevice` is that instance. The test needs a `using` for `obrevex.devices` to reach `IolinkDevice`.